The runtime quest code no longer builds. The plan lookups it relies on, the rescue plan's guard lookups, now hand back their result as an out parameter, but this file still passes its actor definitions by ref. Update the call sites so the plugin compiles again and quest guard validation and reinforcement spawning keep working the way they do today.

Three places in this file look up a QuestAmbushActor from the rescue plan. The first is plan.TryGuard when validating a record against a plan built from layoutHash. The second is QuestRescuePlan.TryCurrentGuard when checking an owned rift creature's actor index. The third is TryCurrentGuard again when picking the next reinforcement definition. Each one pre-initialises the local with default and passes it by ref. The lookups appear to have moved to out semantics elsewhere, which is probably why the world-side callers and the pounce contact sampler are being switched to out at the same time. With that signature, ref at the call site is a compile error.

The fix is to pass out at all three call sites. I'll keep the "= default" initialisers: they are harmless with out, and leaving them reduces churn. Logic does not change. Every caller still short-circuits on a false return before it reads Prefab, so whatever an out parameter holds on failure never reaches GetStableHashCode. The reinforcement path still throws InvalidOperationException when the definition changes. To confirm, a build should succeed, and an existing guard record should still validate, or be rejected, exactly as it does now.